Reads that mix cached and uncached bytes can come back with wrong or duplicated data. When more than one cached range overlaps a request, or part of it was already filled from memory, the cache loop treats bytes it has already filled as though they were still to come. Separately, extending the cache file before a store can race with the background copy writing the same file. Reads should return each byte once and correctly, and storing should not conflict with the background copy.

In the loop over rngCached, any cached range that overlaps oRngReq is used, and the start of the overlap is computed as Math.Max(rngTemp.From, oRngReq.From). But oIntCounter is the cursor marking how far the request is already filled, by an earlier cached range or by the memory pass. Measuring against oRngReq.From means a second overlapping range, or one that starts below the cursor, is counted from the original request start. Bytes below the cursor get read again and placed after data already filled. I'll measure against the cursor instead, so intMaxFrom becomes Math.Max(rngTemp.From, oIntCounter). The gap-from-device branch then only fires when the range really starts past the cursor. I'll also skip ranges whose To does not lie past oIntCounter, since they have nothing left to give. Tests should cover two adjacent cached ranges within one request, a range fully behind the cursor, and a request that is partly served from memory.

In the store path, the SetLength check on m_fsContentCached runs outside any lock, while the writes and the background copy lock on that stream. The length check and the extend should happen together, so I'll wrap both in lock(m_fsContentCached). That makes the extend consistent with the stream's other users.